Tidy the code that writes the custom OSD string into the ATITRAY_OSDM shared memory. It has a redundant pair of parentheses and builds a needless char array before ASCII encoding. Make it simpler to read while writing exactly the same bytes at offset 96.

Right now the custom string is computed inside an extra pair of parentheses that do nothing. Null becomes empty and line feeds are stripped. The string is capped, gets a NUL appended, and is then turned into a char array with ToCharArray just so Encoding.ASCII.GetBytes can take it. GetBytes has an overload that takes a string directly. For ASCII it gives the same output either way: one byte per char, and '?' for anything non-ASCII. So the intermediate array is only an extra allocation and noise. I drop the outer parentheses and pass cs straight in.

Nothing about the length rule changes. It is at most 254 characters plus NUL, so no more than 255 bytes land at offsets 96..350, and the comments still hold. Carriage returns are still kept. No other code needs to change. A test should check that the bytes written at offset 96 match before and after for a null string, a string containing "\n" and "\r", a non-ASCII string, and a 300-character string.